The car and HUD prefabs that the battle scene tests build are missing the weapon's fire pieces. A spawned car's weapon has no shot effects to spawn: no Vulcan muzzle flash and no rail gun beam. It also has no sniper or rail gun impact to place, no recoil, and no aiming presets to switch between. The HUD has no crosshair. So tests cannot check firing, hit scanning, impacts, recoil, preset switching or the crosshair against a car that behaves like one in the game. Every test battle car and HUD should come with these parts already in place.

Today the HUD builder sets the effect icon prefab and the four damage direction images and returns the HUD, with nothing for aiming. The car builder sets the car script's fields (gravity controller, shadow projector, puppet wheels, restore script) and returns the car. Its F3DFXController is left with an empty `_shots` list and null `_sniperImpact` and `_railgunImpact`. The weapon now spawns shots from `_shots` and calls `RailgunImpact` for a rail gun hit, so a bare car either fires nothing or has nothing to place. The beam also reads a turret controller, and the switcher needs presets and a turret.

I'll add a Crosshair child under the HUD, with a RectTransform and a Crosshair component. Its parts come from the existing `Parts` helper: cantShoot, cross, box, melee, sniper, sniperCross and beam as GameObjects, and beamLock as an Image. For the car, I'll put everything in one helper, `WeaponParts`, called just before the car is returned. It builds a rail gun beam prefab of type RailGun. The beam is one-shot, with beamScale 1 and fxOffset 0.1, and `_useLineAlpha` on so the line fades without any BeamFrames. Its LineRenderer gets a material with a null shader so it has one to draw with. `_shots` holds a Vulcan flash prefab and that beam. Sniper and rail gun impact prefabs are assigned, along with a ShotRecoil that has small gun and car recoil values. An OBRELINTurretPresetSwitcher gets the car, the weapon's OBRELINTurret, and two presets sharing the weapon's TurretController: Default with the target area on and Sniper with it off.

I could have each test wire these in itself, and the tests' `Fire` helper already replaces `_shots` when it is given a shot. Defaults in the prefab are better, though. Any battle car then behaves like a game car, and a test only overrides what it varies. The cost is that `Fire` without a shot keeps the prefab's list, so the Vulcan and rail gun defaults must match the weapon types the tests spawn. Another point to check is that the Sniper preset's `TurretController` is the same controller a test may disable. That is intended, because both presets aim with it.

Tests should pin the rail gun beam's line end points and the impact sitting fxOffset back from the hit: a box face at z 8 gives an impact at 7.9. They should also pin full rail gun damage, recoil after a shot, switching between the Default and Sniper presets, and the crosshair showing the right part.